Two stored settings misbehave. The saved password is kept in the app preferences exactly as typed. We want the preferences to hold only a salted hash of it, while clearing the password still empties it. Separately, a family member's title and gender share one preference slot, so saving one overwrites the other and the profile comes back wrong. Title and gender need to be stored and read back independently. Both matter because these settings persist across launches and feed the profile screens.

Today the `Password` setter passes `value` straight to `CrossSettings.Current.AddOrUpdateValue` under `globalComponents.strPassword`, so the raw text sits in the preferences. I want the setter to store a PBKDF2 result instead: a random 16-byte salt, 10000 iterations and a 32-byte output, written as base64 salt, a colon, then base64 hash. The salt has to travel with the hash, because any later check needs it. I keep null or empty values unhashed, so signing out or clearing still leaves an empty slot and the getter's "" default still means "no password". One consequence is that the getter now returns the salted string, not the password. Any caller that reads `Settings.Password` expecting the original text, for example to sign in again, probably needs a look. Because the salt is random, storing the same password twice produces different values, so nothing should compare stored values for equality.

`Family_Title` reads and writes `FamilyProfile.strFamily_Gender`, the same key that `Family_Gender` uses, which explains the clobbering. The fix is a dedicated key string in `FamilyProfile`, following the existing naming pattern, used by both the getter and the setter. A title saved before this fix sits under the gender key and cannot be told apart from the gender, so title reads empty until it is saved again. I accept that rather than guess.

A test should set gender and title to different values and read both back unchanged. It should also check that after setting a password the stored value is not the password, splits on the colon into two base64 parts, and that setting an empty password leaves the stored value empty.